In the showtime list, a showtime label sometimes shows a strikethrough even though that showtime is not sold out. This happens after views are recycled. Only sold-out showtimes should be struck through, so that users are not misled about which showtimes they can still book.

In ShowtimeDataTemplate, SetStatusStyle applies TextDecorations.Strikethrough to ShowtimeLabel in the SoldOut branch, and the existing comment says it is never reset there. Templates get reused when the collection recycles cells. So a grid that once showed a sold-out showtime keeps the strikethrough after it is rebound to an available or presale showtime. OnBindingContextChanged already resets other per-item visuals, such as the border background and stroke theme colors, and then calls SetStatusStyle.

I'll clear the decoration in OnBindingContextChanged by setting it to TextDecorations.None just before SetStatusStyle runs. That way every binding starts clean and SoldOut can add the strikethrough again. I prefer this to resetting it inside each non-SoldOut case, which would be easy to miss when new statuses are added. I also need to update the comment at the SoldOut branch. A test should bind a SoldOut view model, then an available one, and assert that the label's TextDecorations is None.